Module1's global fields have opaque three-letter names such as bvl, bvj and bvd. Because of them, the Init* routines that set access-type constants and infinity values are hard to read or check. The fields need descriptive, type-based names so the startup globals can be followed and maintained.

In this file, InitNoAccess, InitRead, InitWrite and InitReadWrite each store one vc_attributes.AccessType value into an unclear field: bvl, bvj, bvh and bvf. InitInfinity sets bvd to double.PositiveInfinity, and InitHugeValue copies bvd into bvb. Nothing in the names tells what a field holds. Other partials of Module1 are getting the same treatment, with names like accessType32 and doubleValue4. So I rename these fields to follow that scheme: accessType52 down to accessType49, doubleValue12 for the infinity, and doubleValue11 for its copy.

The fields are shared across the partial class, so every read and write in the other Module1 files and the declarations have to change together. That part still needs a search. The numbers must not clash with ones already given out elsewhere. InitHugeValue has to keep reading the value InitInfinity writes, so doubleValue11 still depends on InitInfinity running first. A test should check that after startup doubleValue11 is positive infinity and each accessType field holds its enum value.